When the VAT register report ("Inne.RejestrVAT") builds its document a second time, for example to print or export after the preview, the heading numbers start from where the preview stopped instead of from 1. Every new build should number its entries from 1 again.

In RejestrVATXR, the heading rows are numbered by the private field lp_group. It starts at 1, and LPCell_BeforePrint2 reads it and then increments it on every BeforePrint. Nothing in this class ever resets it. The report object outlives a single document build, so a second CreateDocument call (print or export after the preview) continues from the previous total, and the first heading gets the next number after the preview's last heading instead of 1. I reset lp_group to 1 in a handler on the report's own BeforePrint, attached in the constructor. That event fires when the report starts building its document, so every run begins at 1. Headings repeated within one run still take the next number, as before. I also reword both doc comments so they describe the reset and no longer mention a reprint taking the next number.

The test generates the register for the period with rejestrvat_typdaty set to 1, calls CreateDocument a second time, and reads the text. It checks that entry 1 is "Sprzedaż detaliczna na stanowisku: Kasa 2" and entry 2 is FV/1/03/2026, which ties both the numbering and the order to the expected rows.